The A403 quotation report no longer lines up with the quotation detail screen. The screen's contact, payment, delivery, conditions, employee, address, remark, date, validity and date-visibility controls now go by different names, and this report still refers to the old ones. So it probably no longer builds, or it fills its boxes from the wrong places. The other A4 quotation layouts are being brought in line with the same screen. This report should do the same, so every printed field shows what the user entered on the screen and the date boxes follow their tick boxes.

The report fills its header boxes from the `frmQuotationDetail` of the active document, held in `quotationForm`. Most boxes are written through a similar helper chain: `Holder045` reads a control, `SelfHolder042` and/or `DayHolder` shape the value, and `ProtectedSelfHolder040` writes it into the report box. Several of those reads name controls the screen no longer uses: `txtContact`, `cmbPayment`, `txtDelivery`, `txtTerms`, `cmbRepresentative`, `txtClientAddress`, `txtNotes`, `dtpQuotationDate`, `dtpDeliveryDate`, `dtpValidityDate`, `txtValidity`, and the three `chkShow…Date` boxes. The sibling reports are moving to names like `txtContactPerson`, `cmbPaymentType`, `txtEmployeeName` and `txtAddress`. That tells me the screen's vocabulary changed and this layout was left behind.

The fix is to point each read at the current control. The mapping I am using is this: `txtContactPerson` for contact, `cmbPaymentType` for payment, `txtDeliveryTerms` for delivery, `txtCondition` for terms, `txtEmployeeName` for representative, `txtAddress` for the delivery address and `txtRemark` for the remark. The dates come from `dtpDateQuotation`, `dtpDateDeliver` and `dtpDateDue`, and validity comes from `lblValidDays`. Visibility comes from `chkDateDue`, `chkDateQuotation` and `chkShowDateDeliver`. Some of these pairings are not obvious from the names, for example terms from a "condition" field and the validity date from a "due" date. I still want to check each one against the screen to confirm it is the field the user thinks of as that value. `lblValidDays` is a label, not an input, and I should check that its text is only the validity figure, with no caption or unit that would then print.

I could instead add properties on the screen under the old names that forward to the renamed controls. That would leave this file alone. But the other quotation reports are already switching to the new names, and two names for one control would make the next rename harder to follow. Referring to the controls directly keeps every layout on one vocabulary.

The control flow stays exactly as it is. The payment box is still cleared to an empty string when the test on the payment control fails, and now the test reads `cmbPaymentType`. The delivery-address write is still conditional on the test of the delivery field, now `txtDeliveryTerms`, and nothing is written when that test fails. The delivery date still goes straight from the picker into `InstanceHolder093`. The quotation and validity dates keep their extra `GuaranteeHolder`/`SelfHolder042`/`InstanceHolder070` wrapping. Each visibility check still sets `Holder009` in both branches. All the `ResourceReader` offsets stay as they are. I am only changing which control is read, not what is done with it.

Nothing else in this method should need touching. `txtReference`, `txtSubject` and `txtFooterNote` keep their names. The visibility block continues past what I am editing, so I need to look at the rest of it and at the report's other format handlers for any other old control names, such as the detail grid that a sibling report now reads as `dgvData`. The other A4 variants are being handled alongside this one.

A test should open a quotation screen with distinct values in every field and render this report. It should then confirm that each report box carries the value from the intended control. It should include a case where the payment test fails, to confirm `txtPayment` comes out empty. It should also toggle each of the three date tick boxes and confirm the matching date box follows.